Generated openings are wrong in three ways. When a newly duplicated opening type is inactive, it is never activated. When an opening attachment names a family type that is not loaded, generation crashes. And door instances get their head height from the first stud's height instead of the opening's own header height. The doors should sit at their header height, and any opening whose type is missing should be skipped.

In the block that duplicates a type, the code calls og.Duplicate(o.Name) and then checks sym.IsActive. If the check fails it activates og, the original, so the duplicate sym stays inactive. The fix is to activate sym. Later, where attachments are placed, fam comes from a collector filtered on FamilyName and Name with FirstOrDefault. When nothing matches, fam is null, and the next line, !fam.IsActive, throws. Skipping the attachment with a continue looks right to me. Throwing would stop the whole generation over one bad attachment, and there is no sensible fallback family to use.

The head height problem is on the new instance. INSTANCE_HEAD_HEIGHT_PARAM is set from firstStudHight, which is a stud dimension and has nothing to do with where the door's head should be. The local headerHeight already holds the opening's header height, so it should be used instead, passed through ConvertToFeet like the other lengths. A test should attach one opening with a type that does not exist, expect it to be left out while the others are still placed, and check every door's head height against the expected value.